When I drag a folder and some loose files from Explorer onto the file list in one go, the result depends on their order. If the folder comes first, the files after it do not reliably land in the folder I had selected, and I may just get a warning box. Files that do get added appear in the list but do not seem tied to their stored record, so later actions on them can misbehave. A mixed drop should put everything in the folder selected at drop time, and every new row should be linked to its record.

Today the drop handler loops over the dropped paths and reads `tcFolder.SelectedNode` fresh for each one. A file goes to that folder through `SaveFile`. A directory goes through `WindowsDropDir`, and then the handler clears `tcFolder.Nodes` and rebuilds the tree with `folderTreeShow`, still inside the loop. After that rebuild the selected node is probably gone or different. So any path that comes after a folder in the same drop either goes to the wrong folder or hits a null `SelectedNode`. The catch then shows a warning box and `IsDragDropFile[index]` stays true.

My fix is to take the target node once, before the loop, and use it for every path. The tree rebuild moves after the loop and runs once, guarded by `isfoldertrue`. I still need to check that this flag is really set when a directory is among the dropped paths. Re-selecting the node after each rebuild would be the other option the code suggests. But that means searching the new tree for the node on every folder, and rebuilding per folder is wasted work anyway.

The second problem is that the new list row `liaf` never gets a `Tag`. Other actions on list items probably find the record through that `Tag`, so a freshly dropped file is an orphan until the list reloads. The code already calls `getFolderFile` after `SaveFile`, but only when the lock is wanted. I'll call it every time, set `liaf.Tag` to its `id`, and reuse the same record for the lock. On the "临时文档" tab the row should carry the temp-file mark's id. That means `tempFileTran` has to return the inserted id instead of void, and its mode-3 path can return the exec result. The other drop handler that adds items to `lvallfile` needs the same treatment:
- Save before reading the id back, then tag the item.
- Stop `Substring` from throwing on files with no extension, by trimming the dot instead.
- Take the folder name with `Path.GetFileName` when registering directories.

The `IsDragDropFile` array also grows by one slot.

The test should drop a folder and a loose file together, in that order, onto the list with a child folder selected. It should then assert:
- The folder and its subfolder are registered under the selected folder with their names.
- Both files exist on disk in the expected places.
- The loose file's record is found in the selected folder.
- The single list row's `Tag` equals that record's id.

Putting the folder first matters, because that order is what broke later paths before.